The agent chat client has several gaps. We cannot see how turns go: nothing records when a user sends a message, cancels, or hits a failure, or when a tool creates something. A reply with no "message" object, or a tool call with no "function" object, should be read as empty rather than fail the turn. Tools that point at workflow nodes can reach web addresses the user never gave, because only the direct arguments are checked. Feedback also takes any string. We want turn telemetry, tolerant parsing, the node addresses checked, and typed feedback.

Right now the send path adds the user's text to the session history and streams the turn with no record of the message. When the turn ends in a McpClientException it logs a warning and raises an error event, and an OperationCanceledException raises an error event, and no sensor hears of it. I want MCPAgentSensor to record the sent message as soon as it enters history: its length and the features UserMessageFeatures finds, using the user's own mailboxes. I also start a Stopwatch there so every outcome has a duration. In the catch blocks, a McpClientException whose ErrorKind is Cancelled goes to UserCancelled, and the rest go to RequestFailed with the HTTP status and the kind name. The separate OperationCanceledException catch also counts as a cancel. That way a user stopping a turn never looks like a server failure, whichever path the cancellation takes. UserCancelled also gets ChatPath and autoRetries, which are already in scope, so we can see how many automatic retries ran before the user gave up. The elapsed milliseconds are cast to int, which is plenty for one turn.

Parsing is fragile in two places. McpParams.AsDict probably returns null when the field is missing or is not an object. That null then goes into GetValueOrDefault for "content" or "tool_calls", and for "name" in each call, where it probably throws. The code already falls back to reading content and name from the outer object, so the intent is clearly to accept both shapes. Turning a missing dictionary into an empty one makes that fallback actually happen. I prefer that to adding null checks at each read, because it keeps the reads as they are.

The web-address gate checks a tool's own arguments against the addresses the session has seen and the user's texts, and refuses with McpWebAddressGate.LlmMessage. Some tools act on workflow nodes whose stored config holds addresses, and those never show up in the arguments. I plan a narrow, opt-in interface, IMcpNodeWebAddressSource. A tool that implements it hands back the addresses its nodes would use, and JudgeNodeAddresses compares them against session.WebAddresses and userTexts. A refusal returns the same failed result and display record as the existing gate, before any confirmation prompt or execution. Building this into every tool would be heavier, and most tools have no nodes. The lookup is async and uses args!, so it relies on arguments being parsed by this point. I still need to confirm that holds for every tool that takes this route.

On success the result data already feeds NoteRead. Next to it I add DetectAndRecordResourceCreated with the tool name and the data as a dictionary. AsDict may return null for data that is not an object, so the sensor must accept null and skip quietly. Recording only on success keeps failed writes from counting as created resources.

SendAgentFeedbackAsync takes feedback as a free string, so a caller can send any value. I change the parameter to Models.MessageFeedback and send the lowercased enum name. The wire format stays lowercase, assuming the enum member names match the words the server expects, which I need to check. Every caller has to change to pass the enum.

Tests should cover these points. The feedback payload uses the lowercase name. A response with no "message" but a top-level "content" yields that content without throwing. A node-backed tool that points at an unseen address is refused and never runs. A cancelled turn is recorded as a cancel, not a failure, and a non-cancel error is recorded as a failure with its status.